Script, hint, UI text, item, stage, texture and sound assets load through Resources.Load with paths built from backslashes. Unity resource paths expect forward slashes, so these loads can come back null on platforms other than Windows, and the game then throws when it reads .text. All resource paths should use forward slashes so loading behaves the same on every platform.

Right now ScriptManager builds script paths as SCRIPT_FILE_LOCATION ("Scripts\\") plus the localization folder plus "\\" plus the file name. The same pattern appears in HintManager, MidnightManager, MidnightQAManager, EndingInsertionManager, UITextManager/CloudNotification through UI_TEXT_FILE_LOCATION, and in the hard-coded Items, Stages, Textures/IC and Sounds paths. Resources.Load treats paths as '/'-separated, so a backslash probably only works by accident on Windows. When it fails, the direct cast followed by .text throws a NullReferenceException.

I'll change both constants to end in "/" and replace every "\\" and @"\" separator with "/". I'm leaving the null-dereference behaviour alone because it is outside this task. I still need to search the rest of the project for other backslash resource paths, including ones built from SCRIPT_FILE_LOCATION or UI_TEXT_FILE_LOCATION. A test should load one script, one UI text file, one stage, one item texture and one sound on a non-Windows build or in the editor on macOS, and assert that each result is non-null.